When an enum has two names for the same number (an alias), GetEnumDescription may report either name's description or name, because which name wins is not defined. The result should be predictable: an aliased value is always described by its first name.

Today GetEnumDescription finds the field with GetField(value.ToString()). For an aliased value, Enum.ToString is free to return any of the matching names. So the DescriptionAttribute that gets read, or the fallback name when there is none, depends on which alias ToString happens to pick. Descriptions can flip between builds or runtimes. I would rather pick the field myself than rely on ToString. I take the public static fields of the enum type and choose the first whose boxed value equals the value. The Static flag keeps out the instance value__ field. The fallback then returns field.Name instead of value.ToString(), so both branches use the same member.

GetFields order is probably declaration order in practice, and I should confirm that before relying on it. Combined flags values and undefined numbers still find no field and fail, just as they do now; that stays outside this change. The localized copy of GetEnumDescription elsewhere needs the same lookup, so I change it too. A test should use an enum with two names for one value, each with its own description, and pin that the first name's description comes back. It should also check the plain-name fallback when there is no attribute.